On the upgrade page, a firmware file whose header is damaged is not handled reliably. This happens when the version name is malformed or the file is too short to hold a full header. It is worst when a good file was picked just before. The tool should report "The firmware selected contains some errors" when such a file is selected, and again if Start is pressed. Nothing should be sent to the device.

The upgrade flow takes a file from BTN_SELECT_UPGRADE, reads a version name out of its header and enables BTN_START_UPGRADE. The weak case is a good file followed by a bad one. Start is already enabled from the first file, so a bad header probably leaves the earlier state in place, and pressing Start would go ahead with the bad file. Two kinds of bad file matter. One has a truncated name like "GV350M_R1" in an otherwise normal file. The other has a plausible name but only 40 bytes in total, so reading the rest of the header probably runs past the end instead of failing cleanly. I want one header check that both Select and Start call. When it fails, the selection should count as invalid and the standard error message should appear. Disabling Start alone is not enough, because Start would then skip its own check.

The test should pin this down. It opens the device line and picks a good "GV350M_R01A03V05" file first, so Start is enabled. It then clears the messages and, for each bad file, presses Select and then Start. The expected result is exactly four copies of the error message, two per file, and a device log that never contains "received". That shows no upgrade data reaches the device. The too-short file is written into the temp folder with a random name.